GlassController drives its drawer cycle with bare numbers: 100 for closed and 102 for open. The setter's doc comment uses the same raw number. A reader can't tell what these values mean, and they can drift from the meanings the rest of the game gives to states. The drawer should instead use the shared, named states, with unchanged behaviour: it stays closed for one interval, opens until twice the interval, and plays the sound on every non-closed state.

The `state` setter stores the value through `base.state` and returns early when the value is 100. For any other value it plays "drawerOpen". `reset` puts the child back at `originalPosition` and sets state to 100. The update loop lerps toward `originalPosition` while the state is 100 and switches to 102 once `counter` passes `interval`. In 102 it lerps toward `translatePosition`, and past twice the interval it returns to 100 and zeroes `counter`.

The problem is that 100 and 102 are magic numbers. The same cleanup is happening elsewhere: the player's 101 is becoming `STATE_CULLED`. So I plan to use named state constants, which are probably inherited through `SkyscraperElement` from `ObjectBase`. Using them matters more than defining local constants, because a local copy could quietly diverge from the shared meaning. I still need to confirm that `STATE_DEFAULT` and `STATE_ACTIVATED` really equal 100 and 102. If they don't, the drawer's sound and timing change. I'll also update the setter's doc comment. A test should pin down three things: reset leaves the drawer closed with no sound, it opens after `interval`, and it closes again after twice the interval with `counter` reset.